The tutorial flow tests only cover a new player starting at the first stage and a player whose tutorial has ended. Nothing checks the middle of the tutorial. A player the server has saved at the nickname stage should get through it end to end: choose a name, tap the guardian's egg, and reach the second battle's setup at the base. Without a test for this stretch, a regression in naming, petting the guardian or saving stages would go unnoticed.

The flow test file registers a player at a chosen stage and launches the game. It then runs frames until a condition holds. It covers the first battle's setup, where the tutor's welcome waits for a tap, and the finished tutorial that goes straight to the base. The header comment says the server keeps the stage saved last, so I can start a player at NicknameSetup with NewPlayerAt and drive from there. This is a new scenario, so I add a fact beside the existing ones. I do not reshape them.

The simulated player in the host has to handle this stretch. It already taps tutor dialogs and presses the focused UI element. The nickname stage needs it to fill and accept the choose-your-name popup. The guardian stage needs it to tap something the tutorial points at in the world. The host's tutorial player grows those abilities and an IsRunning flag. The host entry point also waits for the tutorial to stop before it treats the base view as reached, because the tutorial's stages end at the base.

The test runs until the local user's stage is SetupSecondBattle, with a message if it never gets there. It then pins down five things. IsUserNameSet is true. The username sent in "UpdateUserName" equals the user's name. At least one "FeedDragon" request went out. The "SetTutorialStage" stages arrive in order: GuardianPet, GuardianPetExplain, SetupSecondBattle. The game is at the base view. Checking the exact stage sequence catches a skipped or repeated save. Comparing the sent name with the local name shows the generated name is the one that was accepted.